The app project folder is being renamed from "002_LanviNia" to "LanviNia". Once that happens, the test helper that runs the built LanviNia.exe under Mono points at a folder that no longer exists, so the tests cannot start the program. The helper should find the exe in the renamed folder.

Right now `Programm.Exe` starts from `AppContext.BaseDirectory`, which is tests/bin/<Konfiguration>/net48. It climbs four levels, goes into "002_LanviNia/bin", picks up the configuration name from the parent of the base directory, and adds "net48/LanviNia.exe". After the rename that hard-coded folder name is wrong. Only the folder segment in `Path.Combine` and the comment above it need to change. The four ".." steps, the configuration lookup and the "net48" part stay the same.

I could search the file system for the exe instead, but that hides layout mistakes and makes the tests slower. A fixed relative path is simpler. Other places probably still use the old name, such as the solution file, the test project's reference, CI scripts and the README start command, and I need to check them. A test that calls `Starten` and sees the process launch is enough to prove the path resolves.